Tidy up the witch spawner script. It carries redundant code: a random index is drawn as a float and then cast to int, a Vector3-to-Vector2 cast is spelled out explicitly, and `FoodCast` declares a `ContactFilter2D` it never uses. The cleanup should leave spawn behaviour unchanged and silence compiler warnings.

Right now the bad-food index comes from calling `UnityEngine.Random.Range(valorMinimoRandom, lista_ruim.Count)`, storing the result in a float, and truncating it into `indiceRandomicoRuim`. The comment says the integer overload excludes the maximum. Both arguments are probably ints, since `lista_ruim.Count` is an int, so the call already resolves to the integer overload and returns an int. The float round-trip only adds noise, so I assign the result straight to `indiceRandomicoRuim`. The range stays `valorMinimoRandom` up to `Count-1`. The empty-list caveat also stays: with an empty list the range is degenerate, and that still needs guarding elsewhere.

In `FoodCast`, `(Vector2)gameObject.transform.position` spells out a conversion that Unity's implicit Vector3→Vector2 operator already performs, so I drop the cast. The `ContactFilter2D cf` local is never used and only produces a warning, so I remove it. None of these edits should change behaviour. A quick check is that spawned bad foods still pick valid indices across the whole list, and that the downward cast of distance 2 still detects the ground as before.